The MQTT message handler in LorraRex.Mqtt.Handler no longer builds against the reworked CompoundChatRoom data class. In three places it creates the room for a one-on-one chat using a parameter name and a room-kind enum that the class no longer offers. It also imports namespaces that the file should no longer depend on. The goal is for incoming one-on-one messages to keep dispatching a "message arrived" event with a correctly typed single-chat room, the same mute and self-sender notification rule as today, and a project that compiles again.

Today, in three receive paths, the handler saves the incoming message, fetches it back with GetMessageByID, and dispatches DispatchNewMessage. It then calls DispatchMessageArrived with a new CompoundChatRoom built from the named arguments roomKind: (int)RoomKind.TYPE_ONE_ON_ONE and chatRoom: chatRoom, plus a null group. The notify flag is true unless the contact is muted or the sender is the logged-in account. CompoundChatRoom now takes (int type, ChatRoom chatRoom, GroupInfo groupInfo = null) and exposes the integer constants CHATROOM_SINGLE and CHATROOM_GROUP. The roomKind name no longer binds to any parameter. RoomKind was probably reached through the static import of LorraRex.DB.Data.OCG, and that import has to go along with it.

The file already has a static import of CompoundChatRoom, so I can pass CHATROOM_SINGLE unqualified. I'll switch all three calls to plain positional arguments. I could rename the named argument to type:, but that keeps the call tied to a parameter name that just changed. I also won't use the nested ChatType.Contact or CompoundType.Friend aliases, because they equal CHATROOM_SINGLE anyway and the bare constant reads the same as the constructor's own check against CHATROOM_GROUP. The notify condition stays exactly as it is.

On imports, I'll drop LorraRex.Socket, which this file probably no longer needs, and the OCG static import. I'll add System.IO, which something else in the file probably uses; I still need to check that. Other call sites across the project that build CompoundChatRoom with roomKind: or RoomKind also need a look, because they will break the same way. For the constructor itself: with type 0 and a non-null contact, it fills the title, favorite, mute, the official-identity icon and IdentifyID ("@" plus the account name). A null contact leaves those at their defaults, but the handler's own notify expression still reads chatRoom.Contact.Mute after that point.

A test should feed a one-on-one message through each of the three paths. It should then check that the dispatched room has Type equal to CHATROOM_SINGLE, IsGroup 0, ChatRoom set to the same object, and GroupInfo null. The notify flag should be false when the contact is muted or when the sender is the own account, and true otherwise.